The test host sets up a player with a controller and a camera, and then stops. The player's hands have no models, and the scene has no level geometry. Because of that, tests of the VR mod have nothing in the world to act on. Hand-related behaviour can't be observed. Neither can the patching the mod does on scene load for handhold shimmer materials and for soft-particle depth materials. The host scene should give each hand a visible model near the camera. It should also provide a small level: a wall, a handhold with the handhold shader, and a dust effect with the soft-effect shader.

Today the host setup wires `entity.cCon`, `entity.cam` and `entity.camTransform` and does nothing more. Each entry in `entity.hands` is left with no `handModel`. Nothing in the scene carries the game's shaders. The plugin's scene-load path runs `ShaderPatcher.PatchLoadedMaterials`, `VRShimmer.FlattenSpatialPhase` and `VRSoftDepth.CompensateHierarchy` over the scene roots, so in tests those passes find nothing and their effect can't be checked. The hand-driven code probably needs a transform per hand as well.

For the hands I loop over `entity.hands`. For each one I create a quad, named `Hand_L` for index 0 and `Hand_R` otherwise, and strip its collider so it can't collide with the player or the wall. I parent it to the camera with local offsets of ±0.3, -0.3, 0.5, so it sits in front of and below the view. If the array ever holds more than two entries, the extras would also get the `Hand_R` name, which is acceptable for a fixture.

The level lives in its own method under a "Level" root. The wall is a thin cube at z 1.5, and the handhold is a small cube just in front of it at z 1.3. The handhold's material uses "Dark Machine/SHDR_Handhold". The dust is a `ParticleSystemRenderer` on a "Dust" object with "Dark Machine/SHDR_SoftEffect". I look each shader up with `Shader.Find` and fall back to `Shader.Create` with the property names the plugin reads, so the material carries the properties the patchers look for. I set the shimmer properties (frequency 4, speed 2, offset 0.5) and `_Depth` to 1 to non-default values, so a patcher that rewrites them shows up as a visible change. I probably need to check that the host's `Shader.Create` accepts these property names, and that `Object.Destroy` on a collider behaves in the host.

Tests should pin down several things. Both hand models exist, sit in camera space and have no collider. After scene load, the handhold material's shimmer phase is flattened. The dust material's `_Depth` is rescaled from the game's clip planes to the VR camera's near 0.01 and far 1000. The view tests that rely on a level, such as camera following and look-up, should also run against this scene.